When the data access layer runs against an ODBC provider, the get-by-ID, insert, delete and update commands for the lookup tables (PropType, GfeType, BenefitType, LoanPurpose, Source, LiabilityType and others) produce SQL that the driver does not accept as valid parameter placeholders. These commands should work through ODBC the same way they already work through OleDb and the other providers. Basic reads and writes on these tables depend on it.

Each DAO's command builder switches on dbProviderType. The OleDb branch uses named markers such as @ID. The dbOdbc branch writes "@?" wherever a value belongs. ODBC binds parameters by position, and its parameter marker is a bare question mark. With "@?" an at-sign is left in front of every marker in the SQL text, so the driver probably fails to parse the statement or treats the token as something other than a parameter. The comments already in these branches say the binding is positional and that parameter order has to match marker order. The intent is clear and only the marker text is wrong.

The fix is to replace every "@?" with "?" in the ODBC strings: select-by-ID, insert, delete and update. That covers the multi-marker forms too, such as LiabilityType's insert with two values, its update with three, and the split update strings in LoanPurpose and Source. Replacing the marker changes neither the number nor the position of markers, so the existing parameter arrays and their order (for example PropType then ID in the update) still line up. The same pattern is probably in other DAOs as well, and I should search the whole layer for "@?". A test should run each CRUD command through an ODBC connection and check two things: the generated text contains no "@?", and values land in the correct columns, especially for multi-parameter updates where order matters.